When a timestamp value is set from a Delphi-style TDateTime, the milliseconds are thrown away, so every stored value has zero fractional seconds. Setting a date-time should keep its sub-second part, so values round-trip to Oracle without silently losing precision.

The setter breaks the incoming value into parts with SysUtils.DecodeDate and DecodeTime, so the millisecond count E4 is already in hand. It then calls Construct with a hard-coded 0 for fractional seconds and an empty time zone, and a comment says the milliseconds are deliberately dropped. The precision is therefore lost in this code, not in decoding. The fix is to pass the milliseconds into Construct. Its fractional argument is probably in nanoseconds, as OCI's datetime constructor expects, so E4 is cast to uint before it is multiplied by 1,000,000. The product is at most 999,000,000, which fits in a uint. The time zone stays empty, and the comment needs rewriting to say so.

A sibling implementation builds the value the same way, with Y/M/D/H/N/S/F and a literal 0, so it needs the same treatment. A test should set a value with, say, 123 ms and check that reading it back gives 123 ms. It should also cover 999 ms, to confirm the top of the range neither overflows nor rounds into the next second.